The "部材集計帳票フォーム 更新中" step opens each table from the database's table list by name. Now that the table list is built differently, this step no longer builds or opens the right tables. The refresh needs to open each listed table again.

Inside this With block the code opens Recordsets(2) and Recordsets(3) as dbOpenTable on the current item's .Name, then sets their index to "Key00". The table list now probably comes from Database_TableDefs on the new DAOAccess class. That property returns a List of Models.dbTableDef instead of DAO.TableDef objects, and dbTableDef carries the table name only in a property called TABME_NAME. It has no Name property, so .Name no longer resolves on the item.

The smallest fix is to read .TABME_NAME in both OpenRecordset calls. I could instead go back to iterating the raw TableDefs, but that would undo the move to the model list. The odd spelling TABME_NAME is unclear, but it has to be matched exactly. Other lines in this file may still use the older get_/set_ Recordset helpers that were renamed elsewhere; that still needs a look. A test should check that both recordsets open on each listed table, by its real name, with Key00 as the index.